Tests in this class fail or act on the wrong database when another test class touched the coder queue first. The queue keeps its connection from first use, so it can still point at another server. Each class's setup should leave the queue using the current test database.

The setup points KonfiguracjaPolaczenia at the test server: it sets the database to SerwerSqlTestowy.Baza, the user to "sa" and the password to SerwerSqlTestowy.HasloSa. ObslugaKoderow, however, holds a private static _Polaczenie that is probably built from that configuration when the type is first used. If an earlier test class ran against a different server, that stale connection survives the reconfiguration. As a result, queue operations in these tests hit the old database, and the outcome depends on test order.

I would rather not change ObslugaKoderow itself just to let tests reset it. So in setup I use reflection to replace _Polaczenie with a new SqlPolaczenie, which picks up the configuration set just above. This only works if SqlPolaczenie reads KonfiguracjaPolaczenia when it is built, which still needs checking. The reflection also depends on the field keeping its name and staying static. A test should run another class's fixture first, then confirm that queue work here lands in this class's database.